Printing a grid of more than six columns, such as the items' scores grid in the general-data report, comes out wrong under Mono. The first page is fine, but every page after it is turned, and the right-hand columns (Totale, Risposte, Risposta) are cut off. A long school name also makes the title run off the edge instead of wrapping, and it runs into the header row. Every printed page should carry all the columns and the whole title. The test for printing data should check this on a multi-page landscape print.

At present the grid printer sets DefaultPageSettings.Landscape whenever there are more than six columns in print. It then calls Print, and StampaPagina draws the title with a bare DrawString at the top-left of the area. The next line starts at one and a half title heights below that. Under Mono, the pages are laid out landscape and then CUPS is also passed landscape=True. This probably explains why every page after the first is rotated and its right-hand columns clipped. The title is never measured against the area width, so a long NomeIstituto overflows rather than wrapping.

I considered dropping the landscape setting altogether. That would lose the wide layout that seven columns need. Instead I keep the layout and clear the flag once the job ends, in an EndPrint handler, so the request that reaches CUPS goes without it. For the title, I measure it with MeasureString constrained to the area width and draw it into a rectangle of that height. The first row then starts below the real title height plus half a line.

The existing test only counts PDFs in ~/PDF, and that stays as the first check. Other print jobs may drop files in the same folder, so I snapshot the file list instead of its length. In the second part I mark the run by writing a GUID into Istituto.NomeIstituto, padded with filler text ending in "Lampedusa" so that the title overflows a line. Then I print the PunteggiItem tab and poll the new files for up to 30 seconds. Each new file goes through pdftotext, and I accept the one containing both the GUID and "Variabile Operativa". The 15-second wait on the first print stays as it is.

The test should pin down that there is more than one page, since only later pages showed the fault. It should also check that every page, split on form feeds with blank pages ignored, contains Totale, Risposte, Risposta and Lampedusa. The last word shows the wrapped title survived whole. One edge case: pdftotext may run on a PDF still being written, so the loop simply retries until the deadline.